Searching pharmacy point-of-sale records by a single field does not work. Setting only the user on a POS search object should give a query filtered by that user, but the query always gets a condition for every numeric field, including the ones left at zero, so it returns nothing useful. The POS details class has the same fault. Separately, when a save, delete, update or lookup fails, the database connection is left open, and one lookup hides the error by returning a "0" item. Fix both POS classes so searches filter only on fields that are set, and failures release their connections.

In cPHARMACY_POS, getSearchQueryString starts from "SELECT * FROM Pharmacy_POS " and adds a condition for each field whose value, converted to text, is not empty. For the integer fields (_Pharmacy_POS_PK, _Company_FK, _Patient_FK, _Pharmacy_desktop_POS_PK, _User_FK, _TotalItems), ToString never returns an empty string, so the check is always true. A search object with only User_FK set still gets "Pharmacy_POS_PK=0" followed by an AND for each of the others, and that matches no rows. The check has to ask whether the field was actually set.

For these fields, "not set" means the default value of 0. I will compare against 0 instead of looking at the text. Making the fields nullable would also work, but it changes the type of public properties that callers already assign plain ints to. The other classes in the project already produce a single-condition query when only Company_FK is set, so a zero sentinel fits. The cost is that 0 cannot be used as a filter value. For keys and foreign keys that is probably harmless. For _TotalItems it means nobody can search for POS records with zero items. I accept that for now. The fields between _User_FK and _TotalItems are not integers in the same way, so I leave their checks alone, though I should confirm they behave correctly. cPHARMACY_POS_DETAILS has the same ToString pattern on _Pharmacy_POS_Details_PK, _Company_FK, _Patient_FK, _Pharmacy_desktop_POS_Details_PK and the rest of its integer fields, including Pharmacy_POS_FK. It needs the same correction.

The second problem is connection handling. Insert, Delete and Update declare the SqlConnection inside the try block, so the catch block cannot reach it. If Open, ExecuteNonQuery or any parameter setup throws, the method sets the error message and returns false, and the connection stays open until garbage collection. I will declare the connection as null before the try, assign it inside, and close it in the catch when it is not null. A using block or a finally would be tidier. However, these methods already close the connection on their success path, probably after reading output values, and restructuring every method is a larger change than this fix needs. Calling Close on a connection that never opened does nothing, so the null check is enough. The details class gets the same treatment for its cnn variable.

Two of the lookup methods near the end of the file already rethrow from their catch blocks, but they do not close objSQLCon first, so I will add that. One of them swallows every exception and returns the item with Text and Value set to "0". Callers cannot tell that result apart from a real value. I will make it close the connection and rethrow like its neighbours. Callers of that method may have relied on never seeing an exception, so they still need checking. objSQLCon is probably declared before the try in each of these methods, and I need to confirm that for the catch to compile.

The Arabic error messages and the true or false return contract of Insert, Delete and Update stay exactly as they are. Only the cleanup is new.

Tests should pin down the exact query text. Setting only User_FK = 1 on cPHARMACY_POS should give "SELECT * FROM Pharmacy_POS  WHERE User_FK=1", with the double space that comes from the base string's trailing space. Setting only Pharmacy_POS_FK = 7 on cPHARMACY_POS_DETAILS should give "SELECT * FROM Pharmacy_POS_Details  WHERE Pharmacy_POS_FK=7". Both assertions belong next to the existing single-filter assertions for the inventory classes.